The payment option fragment in App.Claims needs a new, distinct type name, in step with the other claims screens and adapters being renamed alongside it, so that every type in this set ends up with its own name and can exist next to the others without confusion. Behaviour should not change.

PaymentOptionFragment derives from ViewModelFragment2<PaymentOptionViewModel>. It has an empty default constructor and the Android runtime constructor that takes an IntPtr and a JniHandleOwnership and passes both to base. The request is only about the name. The change is to rename the class to PaymentOptionFragment2 and rename both constructors to match, since C# requires that. The JNI constructor has to stay even if no C# code calls it, because the runtime uses it to wrap existing Java instances. The PaymentAmountKey constant, the oneOffPaymentView field and the base type stay the same, so saved state keyed on "payment.option.amount" still works.

I keep the class in place and do not add a subclass or alias. This matches how HintFragment, ChangePinFragment, ProviderMapFragment and ProviderPagerAdapter are being handled. Any code that creates or refers to this fragment by type, such as navigation code or adapters, still needs a look so it uses the new name. The generated Java peer name probably changes too, so any layout or manifest that refers to it by string needs checking. A build, plus opening the payment option screen and rotating the device, should confirm that both constructors still work.